The Game19 spin button controller looks up its button labels and click sound through different lookup and playback calls than the Evrolia and Lorvivio spin buttons and the Game19 root. Each game has drifted to its own call names for what is the same job, which makes the shared LocManager and SoundManager hard to maintain and keeps the games from building against one common API. The spin button should fetch its six spin/stop labels and play its spin-click sound through the same shared calls the other games use. Its visible behaviour should stay exactly as it is.

Today the Game19 spin button fills its label fields in two places, `Init` and `InitFromRoot`. It sets `_spinTopDes`, `_spinBotSortDes`, `_spinBotLongDes`, `_stopTopDes`, `_stopBotSortDes` and `_stopBotLongDes` by calling `GetString` on the `LocManager` singleton with the `Game17TextKey.KEY_EVROLIA_BUTTON_*` keys. Both click handlers, `OnClick` and the one that returns early before calling `HandleSpinButtonState`, play the click with `SoundManager.Play(LocManager.GetSoundPath(SuperDragonEvent.SUPERDRAGON_SPINCLICK))`. The behaviour is fine. The problem is the vocabulary. The Evrolia button uses `GetGameLocalizationMap` and `GetSfxByType`, Lorvivio uses `ButtonManualString` and `GetString`, and the Game19 root already resolves its sounds with `GetSoundName`. Each game has grown its own spelling of the same two operations.

I'm converging everything on one set. Text comes from `GetText`, a sound name from `GetSoundName`, and a one-shot effect plays through `PlaySound`. The same sweep goes through the other spin buttons and the Game19 root, so this file has to follow or it will be the odd one out. The root also moves to `PlayBG` for music, `GetAccountInfo` for the local user, and `OpenPage` for the tips page. None of those three touch this file, but they are part of the same alignment.

I could leave the old names and add thin aliases on `LocManager` and `SoundManager` that forward to the shared calls. That would make this file a no-op. I don't want it, because the aliases would keep every per-game name alive and the managers would keep growing surface for the same work. Changing the call sites is mechanical and makes the shared API the only one. Once no caller is left on `GetString`, `GetSoundPath` and the plain `Play` overload, they can probably be retired, but I still need to search the whole project before removing anything.

The one spot that deserves care is sound. The current code asks for a sound *path* and hands it to `Play`. The new code asks for a sound *name* and hands it to `PlaySound`. I need to check that `PlaySound` accepts whatever `GetSoundName` returns for `SUPERDRAGON_SPINCLICK`, because a mismatch would fail quietly with no click. The root already pairs `GetSoundName` with sound playback for `SUPERDRAGON_BETCHANGE`, which is reassuring. For text, I should confirm that `GetText` resolves the same `KEY_EVROLIA_BUTTON_*` entries `GetString` did. A missing key would show up as a wrong or empty label after `ApplyButtonState` redraws.

Everything else in these methods stays put. That includes the reset of `_enClickStatus` to `ClickState.SortStatus`, the comment about the first call passing the equality guard, the short/long toggle in `OnClick`, and the early return in the second handler. The keys keep their `Game17TextKey` names, and the root field keeps the name `_game17Root` even though it holds a `UIGame19Root`. The naming is unclear, but renaming it is outside this work.

A test should pin down that after both `Init` and `InitFromRoot`, each of the six label fields holds the localized string for its key. It should also check that the drawn default state shows the spin top text with the short-press bottom text. On the sound side, both click handlers should request `SUPERDRAGON_SPINCLICK` and play it once through the effect channel. The early-return path in the second handler should still play nothing and never reach `HandleSpinButtonState`.